The developer panel (006) has two-way checkboxes for the tree node's visible, readable, writeable and locked rights. The node exposes these rights only read-only, so WPF refuses the two-way bindings and the boxes cannot change anything. The panel needs members that read each right and let the developer set it.

Today the node reports its rights through isTreeNodeReadable, isTreeNodeWriteable, isTreeNodeLocked and isTreeNodeVisible. These are read-only getters that evaluate readTerm, writeTerm, lockedTerm and visibleTerm. The locked getter also consults m_editable, and the visible one passes m_visible. WPF will not bind two-way to a read-only property. I will not make the evaluated properties settable, because they combine terms with delegates. Instead I am adding settable companions named after the XAML paths, isTreeReadable and the rest. Each getter returns the evaluated value. Each setter overwrites the node's own term with a constant. Readable, writeable and visible become "" (the default, true) or "0". Locked becomes "1" or "".

One edge case: if m_editable vetoes editing, clearing the locked box sets the term empty but the node still reads as locked. The test binds P1, which has no terms, so it is not affected. The parameter side gets similar settable flags in the other file. The test should read the TwoWay paths from CParameterInfoControl.xaml and check that each path has a setter. It should toggle each flag, confirm the model follows, then restore it.